The core rules, search and security classes carry defensive clutter: repeated guard clauses, disposal flags and stored state that nothing appears to use. In ContextAuthority this is the saved context and credentials plus the argument checks in ExecutePolicy. Strip it back to the essential logic so the engine is easier to read and maintain.

Today the ContextAuthority constructor stores its context and credentials in a public Context property and a protected Credentials property. ExecutePolicy throws ArgumentNullException for a null policy or ruleArgs before it builds the policy-level ExecutionResult and walks policy.Rules. The Rules facade already repeats those same null checks, plus AssertNotDisposed, before it delegates through GetAuthority(policy.Context). So the checks are layered several deep, and I am removing them across the core together. I am keeping the constructor signature so that derived authorities and their callers still compile.

Dropping Context and Credentials only works if no subclass or caller reads them, so I need to search derived authorities for those properties first. Without the guards, a null policy fails with a NullReferenceException at policy.Name rather than ArgumentNullException, so any test expecting the old exception has to change. A test should confirm that a valid policy still produces the same per-rule results, in the same order.